The double-reward popup's "Watch a video" and "No thanks" buttons, like the other map-screen panels, are built with a plain default look. They should use the game's shared button artwork and the same UI builder as the rest of the map screens. That way the menus look consistent.

Right now the double-reward panel builds its canvas, its three labels (BigCoinIcon, BigOscarIcon, RewardPrice) and its two buttons through MetaUi. The DoubleVideoButton and NoButton get no artwork argument, so they probably fall back to a default background. The daily-reward, shop and prizes panels are being moved to MapUi in the same pass, and their buttons now pass art: "button". If I leave this panel on the old helper, it stays visually out of step and still depends on a helper the rest of the views are moving away from.

I am keeping the structure as it is. I only switch every helper call to MapUi and give each button the "button" art. I am not building a separate sprite lookup inside this panel. The object names and the OnVideoWatchClickButton and OnNoClickButton callbacks stay the same, so existing references should still resolve. I still need to check that MapUi's Canvas, Label and Button signatures match what MetaUi offered, and that a "button" sprite exists. A test should build the panel and confirm that both buttons exist, carry the button sprite, and still invoke their handlers.